In the admin protection dialog, pressing Enter after typing the password should submit it, just like clicking the confirm button. A wrong password should be refused with an "Access denied." message and leave the dialog open for another try. The right password should unlock the protected panel.

The protection test in RemotePasswordTests only sets Form3's TextEdit8 to "abc1" and calls SimpleButton1.PerformClick(), so nothing checks the keyboard path. Form3 probably has no Enter handling on TextEdit8 yet, or nothing confirms it works. I'd rather have Enter go through the same check the button uses than write a second comparison, so both paths refuse and accept the same input. I also need to check that a refused attempt keeps the dialog open. Otherwise the second attempt would have nowhere to go.

In the test, the OnDialog callback types "bad" and then "abc1" into the same box. After each one it raises KeyDown with Keys.Enter through reflection, because OnKeyDown is protected on Control. Before the bad attempt, CloseMessage() dismisses the message box. Afterwards the test asserts that Said starts with "Access denied.", that PanelControl24 is hidden, and that both Admin_Protection_Matches flags are true. The test file probably needs an Imports for System.Reflection, so I should check that.